Several test projects each carry their own identical copy of a helper that picks an unused loopback port for the servers and programs their tests start. The copies have to be kept in step by hand. One shared definition that every such test project uses is wanted instead.

This fixture, the QuickBooks agent test host, sets Port from its own public static FreePort. That method binds a TcpListener to IPAddress.Loopback on port 0, reads the port the OS picked, stops the listener and returns the port. The Dovecot mail server, the WebApp process, the Outlook client process and the ServerCluster ServerFixture hold the same body. That is five copies, and a fix to one would not reach the others.

Moving the method into one project would force test projects to reference each other only for a helper. I instead put an internal static Loopback class, in the PELDEBEX namespace, in one source file that each test project links in. Every fixture then calls Loopback.FreePort() and drops its own copy. Because the class is internal, the linked copies in different assemblies do not clash. The behaviour is unchanged, including the small race between stopping the listener and the server binding the port. Each test project's file must link the shared source, and anything that called a fixture's own FreePort needs a look. Fixtures that no longer use sockets can drop `using System.Net.Sockets`. The existing tests that start these processes are enough to cover it.